When the incremental-ink AB test is on, the game should show the other upgrade variant. That variant is a single panel with one button per upgrade that selects it and one buy button, with no separate upgrade buttons. Right now the host only builds the per-button panel, so that variant cannot be played or tested. It needs to work end to end and be covered by a test.

Today the host builds one UpgradeManager panel that holds the separate upgrade buttons (speed, ink, offline earnings) and wires its game-started, upgrade-competence and camera-animation events inline. The incremental variant is never built, so turning on `_ABT_130_IncrementalInk` gives no panel to tap. I'll move that event wiring into a shared Listen helper. Then I'll build a second UpgradeManager with an IncrementalPanelView, start it inactive, and fill its event fields from the assets. Its buy and RV buttons get named taps and Animators, and it gets a button config per upgrade. That way both panels react to the same events and I don't copy the wiring twice.

The test boots with the flag set. It should check that no UpgradeButton exists, even counting inactive ones, which proves the old variant is gone. Then it taps "IncrementalInk" and "IncrementalBuy". It should assert that coins drop to 70, that inkUpgradeLevel becomes 1, and that ink_value_to_use becomes 0.1. Finally it should check that no exceptions were logged.